The test helpers find built stub programs under stubs/ in two places. Player and the highscore Server test fixture each repeat the same walk-up-and-build-path logic. This is brittle when the layout or target framework changes. We want a single place that resolves any stub project's built dll.

Right now Player has a private Dll() that starts from AppContext.BaseDirectory and takes the configuration name from the parent folder's name. It walks up until it finds a directory containing stubs, then returns stubs/Player/bin/<config>/net10.0/Player.dll. Server's constructor repeats the same walk and builds the same shape of path for HighscoreServer inline. If the folder layout or the net10.0 target ever changes, both copies have to be edited together.

I'll make Player.Dll public and give it a project parameter that defaults to "Player". The project name is then used both as the folder under stubs and as the dll file name. Existing calls to Dll() keep their behaviour, and Server can call Player.Dll("HighscoreServer") in place of its inline path. I'm leaving it on Player and not moving it to a new helper type, because that keeps the change small. The function still throws once the walk passes the filesystem root if no stubs directory exists above the base directory, just as both copies do today. A test should confirm that the Player runs and the highscore Server start up exactly as before.